A config test writes proxy and options settings files, then builds a SysConfigBusinessLogic to check that they load. It never deletes the files or clears the cached settings. The enabled proxy and the forced-update flag then leak into the update-button tests that run later, and those tests change outcome depending on order. The test should leave no settings behind, whether it passes or fails.

Right now the test writes the settings files and nulls the static `_proxySetting` and `_optionsSetting` fields through reflection. It then constructs a new SysConfigBusinessLogic and asserts ProxySettingsEnabled, the "proxy.local:3128" address and port, and ForceUpdate. After that it simply ends. The files at `BusinessLogic.p_ProxySettingFileName` and `p_OptionsSettingFileName` stay on disk, and the static caches hold the loaded values. Any later test that goes through SysConfigBusinessLogic would probably see a proxy and a forced update. That matters even more now, because a new update test writes its own malformed proxy file and expects the download to fail because of that file alone.

I'm wrapping the construction and the asserts in try/finally. The finally block deletes both files and resets both static fields, so the cleanup also runs when an assertion throws. Resetting the caches matters as much as deleting the files. Otherwise a stale cached proxy would outlive the files. File.Delete does not throw when the file is already gone. A later test that runs with no settings files should see no proxy and no forced update.